When the occultation-fitting add-in identifies which event a light curve belongs to, it ignores the occulted star's name recorded in the light curve file. The user then has to type the asteroid in by hand before searching. The add-in should use the name the file already gives for the occulted object, so the event search can start at once.

Right now the event identity comes from OccultationEventIdentity.Find(null, dataProvider.FileName, null). Only the file name is passed, so the target name is always missing, even though the data provider knows the object names and we already have occultedStarIndex. I want to pass the name at that index from dataProvider.GetObjectNames(). I'd rather take it from the provider than parse the file again, because the provider is the source the rest of this setup code already reads from.

There are edge cases. GetObjectNames may return null, so I'll treat that as an empty array. The index may be negative or past the end, and in that case the name falls back to null, which matches what Find gets today. The test should pin down that an event search with a target like "(2002) Euler" in the light curve lists the event without the asteroid being typed in. The test session helper therefore needs a way to rename the sample's "Target". Whether Find can parse a name in that form still needs a look.